When a script or test resolves a string path into a GameObject or Component argument, it returns objects even if they are inactive in the hierarchy. A tap can never reach such objects. Conversion should only resolve objects that are actually active in the hierarchy, so that scripted interactions behave the way taps do.

In the value-conversion routine, a GameObject target takes whatever Kit.Find(s) returns. A Component target checks that Kit.Find(s) is non-null and then calls GetComponent(t), which means Find runs twice. Neither path looks at whether the object is live. A hidden button or an object under a deactivated parent still gets passed along, and a tap could never reach it. I'm merging the two branches into one: find the object once, and give back either the object itself or its component, but only when activeInHierarchy is true.

I'm checking activeInHierarchy and not activeSelf, because an object whose parent is off is just as unreachable. If the object is inactive or missing, value stays null and the method returns false, the same as an unresolvable path does today. A test should cover three cases: an inactive object fails to convert, an object under an inactive parent fails, and an active one resolves to both the GameObject and the Component. Callers that relied on getting inactive targets probably need a look.